The test suite covers the app's screens but never directly checks the data-layer rules that the recent place-related work depends on. These rules are the distance math, the "near me" location list, how an event check-in ends when the event is over, and how the shipping-retailer edit decides what changed and which website values it accepts. If one of them regresses, nothing catches it until a screen misbehaves. I want focused tests that lock these rules down against the test data layer. Production code should not change.

The existing tests in this file drive the app through `app.Session` by tapping and going back, then look at screen text. That catches visible breakage. It does not separate a bad distance calculation or a wrongly filtered location list from a UI problem. The rules that jobs 34, 35 and 38 rest on live in the data access layer, so I want a new test class that talks to the repository and models directly. That means pulling in the DataAccessLayer Internal, JsonModel and PublicModel namespaces, plus Linq, generic collections and Tasks for the async tests.

Distance is the simplest. One degree of latitude from the origin should come out as a great-circle distance of about 111319.49 meters. The reverse direction in miles should be about 69.17. I check both `DistanceFromInMeters` and `DistanceFromInMiles` and use both directions, so an asymmetry would show up. A point's distance to itself should be exactly zero, which guards against NaN from an acos of a value slightly above 1.

The near-me test is timing-sensitive. After `layer.Start()`, the location tracker probably takes its position only after a short delay, around 2 s. So I poll `CanRetrieveLocationsNearMe` up to 50 times at 100 ms rather than sleeping a fixed time. This keeps the test fast when the position is ready early and bounded when it is not. The claim I want to pin is the ordered list of known names within 5 miles. Places that exist only as event locations must not show up there. I also confirm PCC Natural Markets is present in `GetLatestLocationListFromServer`. That ties the near list to a place the server data really contains. The exact expected names depend on the test data and fake position, so I still need to check those before trusting the assertion.

For the event check-in I build `FeaturedActivity` instances with a helper lambda that takes an id and an end time. Checking into a running event should make `IsCheckedIntoEvent` true. `GetCurrentEvent` should return that same instance, and the current location should be the event's retail location. Then I set a second event whose end lies a minute in the past. The edge case is that an ended event must not hold the check-in. Afterwards neither event counts, and both the current event and current location are null. The first event is also dropped because a new check-in replaces it.

The retailer edit test covers `AddShippingBusinessViewModel.CreateEditModel`. With nothing touched, `ChangeShippingInfo` must be false. After ticking Oregon in `AllUSStatesList`, the edit should report a shipping change and no name or website change. Its states should be OR and WA, sorted, because I don't want to depend on the order. Then I switch the website to plain http. The model should come back null with the message "Please enter a valid URL for the Website entry". That pins down that a valid website has to be https.

Each test that starts a `DataLayer` disposes it through `using`, so state doesn't leak between tests. No other files need to change. If any assertion fails, it points at a real rule problem for me to look into, not at the tests.